Several gameplay and UI scripts use local variable names that hide what the variables hold. Thief stat lookups go into `temp` or `dict`/`dict1`. The Twitter and Facebook reward flags use `saveBank` and `savebank`, which differ only in case. Serialized JSON strings are named after a single dictionary key, such as `CanContinueTournament` and `IsSavedData`, so they read like flags. This makes the save, revive, checkpoint and high-score paths easy to misread. Each local should get a name that says what it holds. Runtime behaviour and saved data must stay exactly the same.

In the tournament-end path, the code clears "CanContinueTournament" in `playerDetailsDict` and serializes the whole dictionary with MiniJSON. It stores the result in a local string also called `CanContinueTournament` and saves it under `playerDetailsKey`. It then does the same with `savedGameDetail`, using a local named `IsSavedData`, and saves that under `savedDetailsKey`. Those locals hold the full JSON payload, not the boolean, so their names mislead anyone reading the save logic. Further down, the thief stats block pulls the current thief's entry from `thiefDetailsDict` into a local named `temp` and parses eight string fields from it. One of them is CoinsPerSecond, which feeds the division for `CoinsDropTime`.

The cause is naming drift: generic names, and names copied from dictionary keys. My fix is a rename only. The JSON strings become `encodedPlayerDetail` and `encodedSavedDetail`, and the thief entry becomes `thiefDetails`. I am not extracting a helper to serialize and save. The two saves look alike, and other files repeat the pattern, but combining them would change structure in code whose only problem is readability. A pure rename keeps the change easy to check.

The same clean-up belongs in the related scripts. `SavePointUIManager` reads CheckpointCost from a `temp`. `PlayerLoseUIManager` uses `dict` for the current thief's ReviveCost and `dict1` for the previous thief's CheckpointCost. Those become `currentThief` and `previousThief`, which also documents the off-by-one lookup.

`PlayerWinUIManager` uses `temp` for each high score. I will rename it, and drop the redundant `ToString()` on a value that is already a string. In `UpdatingScoreInDict` the parameter is already `highscore`, so the local needs a distinct name, `highscoreString`, so the two are not confused.

In `CharacterSelection`, `saveBank`/`savebank` become `twitterFollowRewarded` and `fbLikeRewarded`, and the index `temp` becomes `characterNumber`. While renaming there, I notice the TwitterFollowCoins flag blanks `fbText` and the FbLikeCoins flag blanks `twitterText`. That looks crossed and probably needs its own look. This change only renames.

Edge cases are about scope. Each new name must not shadow a field or another local in the same method. C# is case-sensitive, but I still need to check each class for members with the same or near names. The comparisons stay exactly as they are: the exact "true"/"false" string checks, the `!= 1` guard before the previous-thief lookup, and the CoinsPerSecond division with its known zero and above-100 hazards.

A test should show nothing observable moved. After a tournament ends, the JSON under `playerDetailsKey` should have CanContinueTournament false, and the JSON under `savedDetailsKey` should have IsSavedData false. Thief stats, revive and checkpoint costs, and displayed high scores should parse to the same values for a given thief number.